When the Target vs Achievement salesman-wise report is opened with a DisplayRecent parameter, the reader that loads the saved criteria and parameter is never closed. Under repeated use this can tie up ODBC connections, so the page should release it once it has the values.

In Page_Load, when DisplayRecent is present, the page calls cmGen.SearchRecentRecord with the connection string and the text after the last underscore. It gets back an OdbcDataReader and loops over it to fill lblRecentCriteria and RecentReportParameter. Nothing closes or disposes that reader afterwards. Depending on how SearchRecentRecord opens its connection, which I still need to check, the connection probably stays held until garbage collection. In the sibling page I only add a Close call on oReader after its loop.

Here I would rather wrap the reader in a using block than add a Close, because Dispose then runs even if reading a column throws. The loop body stays the same. btnGenerate_Click stays outside the block, so the reader is closed before generation starts and does not compete for the connection. A test should check that, after a DisplayRecent load, the criteria label and the parameter are still set and the reader is closed.